The emitter classes are full of casts that do nothing. Examples are `((Component) bulletAI).gameObject`, `((System.Array) info.id_create).Length` and `(object) info.id`, plus explicit `(bool)` and `(float)` casts on values that already convert implicitly. This noise makes the bullet-spawning code hard to read and review. I want it cleaned up so the code reads like ordinary Unity C# and behaves exactly as before.

In the spread emitter, the error message that fires when `createCount` exceeds `spreadPos.transform.childCount` casts `info.id` to object before concatenation. The bullet id lookup casts `info.id_create` to `System.Array` just to read `Length`. Each created `BulletAI` is cast to `Component` before taking `gameObject`. None of these casts changes which member is reached. `BulletAI` probably derives from Component, so `gameObject` resolves to the same property. An int array's `Length` is the same property. `RuntimeServices.op_Addition` should still accept the int argument, but I'll confirm it compiles to the same overload and not to something that formats the id differently.

I'm making this a mechanical cleanup, not a refactor of the `RuntimeServices` calls into plain string concatenation. That keeps the risk minimal and the review easy. The same pattern runs through Rotate, Connect, Normal, Lightning, Base and MyEmitter. There I also drop `(bool)` on Unity objects, which relies on the implicit destroyed-object check, and `(float)` on int multipliers, which still promote to float. I leave the `checked` blocks and the `Mathf.Min` clamp untouched. A test should confirm that the spread emitter still clamps to the child count, that it picks the last `id_create` entry when `lv` exceeds the array, and that the created game objects land in `list_create`.